The dashboard's category list loop stores the shelf accuracy figure in a throwaway local, Check_accuracy, and only then copies it into item.complete_percent. This adds noise without adding meaning. I want the value computed straight into complete_percent, with no change in behaviour, as part of a wider naming and readability cleanup.

For each categoryList deserialized from searching_data, the loop computes one minus the gap between today's date integer and shelf_lastupdate, divided by the gap between today's and the date-integer 90 days back. It parks that result in Check_accuracy, whose name is oddly capitalised and suggests a check rather than a percentage, and then assigns it to complete_percent. The local is used only once, so I will assign the expression directly. Renaming it instead would keep an extra line that says nothing that complete_percent does not already say.

The order matters and must stay as it is. The accuracy has to be computed before shelf_lastupdate is rewritten into the slash-separated display form, because Convert.ToDouble on the reformatted string would fail. I'm leaving the expression itself alone, including its repeated dateToInt instances and the Substring formatting that throws on short values. A test should check that complete_percent stays identical for sample dates, and that shelf_lastupdate is still reformatted afterwards.